The test setup that copies the example solution into a working folder computes the destination path twice, once for the directory and once for the file copy, and it carries an unused using directive. It should be tidied without changing what the setup does, so the fixture reads clearly.

The setup loop walks every file under the example directory and, for each file, builds the target path as folder plus the file path with the example prefix cut off. It builds that same path once to pass to Directory.CreateDirectory through Path.GetDirectoryName, and again as the destination for File.Copy. The behaviour is right, but the duplicated expression makes the loop harder to read, and if one copy is ever edited the two can drift apart. I'll compute the path once into a local, copy, and use it in both calls. The System.Collections.Generic using also looks unused in this file now, so I'll drop it, after checking that nothing here still needs a generic collection type.

Nothing about behaviour changes. Directories are still created before each copy, and Options.Set and Host.Open on Demo.sln stay the same. There is no new logic to test. The existing tests that depend on this fixture should still build, load the copied solution and pass.